When EBT is allowed, the cashback limit is set on the EBT card entry, but the adjusted entry never reaches the card table that gets written to the terminal. The EBT record should carry the configured cashback limit when written, and it should build on any pending EBT update already queued.

Inside the `_state.IsMSREBTAllowed` block, I build a `CardStructure` from `cards.Current[2].Value`. I set `CashbackLimit` to "10000" when `cfg_EBT` is "CB" and to "0" otherwise, and then I drop the object. `cards.Update(list)` and `cards.Write` only send what is in `list`, so the cashback change is lost. There is a second problem. If `list` already has a pending entry for index "0003" (probably the EBT slot that `Current[2]` maps to), starting from the current value would ignore it.

So I take the value from the list entry whose Index is "0003" and fall back to `cards.Current[2].Value` when there is none. After setting the limit, I remove every "0003" entry and add one `DFSParameter` with `cards.DFSGroup` and `eb.ToString()`, which avoids duplicate entries. A test should cover both branches: no pending "0003" entry, and an existing one. In each, exactly one "0003" entry should reach `Update` with the limit that matches the config. I still need to confirm that `Current[2]` really corresponds to index "0003".